When an operator sends a command to a device (for example opening a door or switching an output), nothing records it in the event log. Reports and the live monitors only show what devices report, so there is no trace of who did what, where and when. Operator commands should appear as ordinary event rows, with log type "u", the command's code and text, the device and reader, the door (or the output when no door is involved), the area and floor, and the operator's ID and last name. They should appear both in reporting and on the monitors.

Today this module can start the comm module for a device and run commands through `ExecuteCommand` against `gDatabaseConnection`. Nothing in it writes a row for an action an operator takes. Event rows live in two tables: `Log_Device_Normal`, which reports read, and `Log_Device_Normal_View`, which monitors read. An operator command therefore has to land in both with the same content, or it shows up in one place and not the other. I'll loop over the two table names and build the same INSERT for each, rather than keep two hand-written statements that could drift apart.

The callers already have a long, fixed list of values: work ID, device, log type and status, source device, IP, reader, door, object, location, and operator details, plus several slots they leave empty. I'm giving the routine a parameter list that takes them in that shape so the call sites stay simple. I'll keep the empty slots as plain reserved parameters and not store them. Only the fields that mean something for an operator action get a column. These are date and time, type, status code and name, work ID, device ID and name, reader ID and name, area, floor, and the operator's ID and last name in `LogPersonID` and `LogPersonLastName`. The door name goes in `LogDoorName` when there is one, otherwise the object (output) name, since an output command has no door. The operator's first name, the source device ID, device IP, door ID and object ID are accepted but not written. I'll say in the doc comment that the reserved arguments are not stored, so nobody goes looking for them.

For the values I'll use `?` placeholders and `AddWithValue`, not concatenated SQL. Names with apostrophes won't break the statement, and quoting isn't needed. OleDb binds by position, so the column array and value array have to stay in the same order. The `@` names are only labels. A Nothing argument is turned into an empty string so it doesn't bind as a missing value. Date and time are formatted from `Now` as yyyyMMdd and HHmmss, and `LastUpdateDateTime` as yyyyMMddHHmmss, to match the string form these columns take.

The call sites that send operator commands still need to call the routine. I should also check that `Log_Device_Normal_View` is a writable table and that its columns match. A test should send a door command and confirm one identical row in each table, with type "u", the door name in `LogDoorName`, and the operator in the person columns. It should then send an output command with an empty door name and confirm the output name is stored instead. Finally, it should pass Nothing for some arguments and confirm the insert succeeds with empty strings.